A view whose transition is driven by the legacy Animation component does not report that it is transitioning while its ready or closed clip plays. Other transition kinds do report this. It should be reported during both the show and the close clips, so the view's state and locking behave the same for every transition kind.

Right now AnimationViewTransition's TransitioningViewReady plays viewReadyClip and waits until viewAnimation.isPlaying is false. The comment there says outright that it does not set isTransitioning. TransitioningViewClosed does the same with viewClosedClip and also never touches the flag. Anything that polls isTransitioning to decide whether the view is still moving will see false for the whole clip. That probably lets the controller report Ready or Closed early, or accept Show and Close while the clip runs.

The simplest fix matches the other transitions. I set isTransitioning to true before calling Play and back to false once the wait loop exits, in both coroutines, and I drop the stale comment. One edge case: if the coroutine is stopped partway through, the flag stays true. That needs a look, but it is no worse than the other kinds. The tests should build an Animation view and check that it stays Transitioning midway, reaches Ready and later Closed within the expected frame range, and ignores Show and Close while locked.